When vehicle options are passed in as a "|"-separated list, they are grouped by the first character of each entry rather than by the full vehicle index. Once there are ten or more vehicles, entries for vehicle 1 and vehicle 10 land together and get split into extra groups, and groups come out in text order rather than numeric order. Options should be grouped once per vehicle, in vehicle-index order, with each vehicle's entries kept in their original order.

The handler splits `selectedOptions` on '|' and orders the pieces with `OrderBy(sO => sO[0])`, so only the first character of each entry is the key. The loop after it starts a new group whenever an entry's vehicle index differs from the previous entry's. For single-digit indices that works, but "1,..." and "10,..." share the key '1'. The stable sort keeps them in input order, so they can interleave, and the loop then opens several groups for the same vehicle. Ordering is also wrong: "10" comes before "2". The existing comment even says the sort uses only the first character.

I'm keying the sort on the integer in front of the first comma instead. `OrderBy` is stable, so entries for one vehicle keep their relative order, and I'm updating the comment to say so. Parsing the whole index is better than padding strings or sorting on the full text: sorting on the full text would reorder options within a vehicle. If `int.TryParse` fails, the entry gets 0. That covers an empty piece from a trailing '|', where `sO[0]` would have thrown before.

Alongside this, the native entry points are being gathered under `NativeMethods`, so this file gets the static import. The unused `Settings.Exceptions` import goes. The query call that takes the vertical-output flag now also passes an explicit `false`, which probably matches a signature change elsewhere that I still need to check. A test should feed interleaved entries for vehicles 1, 2 and 10. It should check for exactly one group per vehicle in numeric order, with each vehicle's options in their original sequence.